The FPS counter script is cluttered with redundant explicit casts and fully qualified `UnityEngine.` prefixes that the compiler already infers. This makes the code harder to read than the rest of the cleaned-up scripts. The wanted outcome is tidier, idiomatic C# in the counter, with exactly the same runtime behaviour for the frame-rate measurement and the on-screen button.

The counter's update logic computes `_deltaTime` from `Environment.TickCount` differences with a `(float)` cast before dividing by `1000f`. It divides `_accum` by `_frames` through an explicit `(double)` cast, and calls `UnityEngine.Mathf.Clamp` and `UnityEngine.GUI.Button` with full qualification. In `OnGUI` the rect's y value is cast with `(float)`. None of these casts change meaning. An int divided by `1000f` is already promoted to float. A double divided by a uint is promoted to double, probably since `_accum` is reset with `0.0`. `Screen.height - 40` converts implicitly to float for the `Rect` constructor. Since `UnityEngine` is presumably imported, the short names resolve the same way.

I am applying the same simplification as in `ConfigScene` and `FontManager` and not restructuring anything, so behaviour stays identical. The only thing to check is that no local type named `Mathf` or `GUI` shadows Unity's. A quick check should confirm the fps value and button position are unchanged.